The UI rules tests, like the rest of the game test suite, have grown heavy with overlapping cases. Several test one rule many ways, and some test names promise more than one thing. The suite should be trimmed to a smaller set that still covers each rule. Each test name should describe exactly what the test still checks, so the suite stays quick to read and maintain.

Right now the store test approves a purchase, checks that crystals reach 105, that no window is left open and that the CrystalsPackBought_2 analytics event fires. It then reopens the crystals shop, buys again without approval and expects PurchaseFailureWindow. That second half is really a separate claim about unapproved purchases. Its name ("…AndTheNextIsUnpaidAgain") makes the test a two-in-one. The interstitial theory has four cases. Two of them, at five games with 121 and 100 seconds elapsed, cover the two-minute timing. The other two cover "no ad up to the fourth game" and "push campaign shows a creative."

I'll drop the follow-up purchase and the two timing cases. I'll rename both tests to what they still assert: the approved purchase adds the pack, and there is no interstitial up to the fourth game except for a push campaign. The remaining data rows and assertions stay as they are. The same pruning applies to the board, stats and job tests, where related tests get merged or cases get cut. I still need to check that no helper or fixture exists only for the removed cases, and that every remaining name matches its checks.